In the photo library DAO, the album and asset code looks up Core Data entities in Z_PRIMARYKEY by names that say nothing: ModelCSS, ModelPS and ModelUk. No one reading the delete, link, unlink, photo-listing or create-album paths can tell which entity each lookup targets, or why its Z_SUPER or Z_MAX matters. That makes the iOS 7.3+ join-table SQL hard to review or fix. The lookups should be named after the entities they read (album, asset, generic album), with a short note on how each is used. The rows they query must stay correct.

Today every path that touches the album-asset join table on newer iOS does the same thing. It calls GetPrimaryKeyByName twice, once with ModelCSS and once with ModelPS. It passes the two results to GetPrimaryKeyValue with 16 and 23 and formats them into an SQL template. This happens in album delete, adding to an album, removing a photo from an album, photo delete, and both the osVersion.Major == 8 branch and the later branch of the photos-by-album query. Album creation does the same with ModelUk: it reads that entity's primary key, and the comment says the new Z_PK comes from Z_MAX of the named entity plus one, with Z_MAX bumped afterwards. The logic is sound, but the names are opaque. Nothing in ModelCSS or ModelPS tells a reader that one is the album entity and the other the asset entity, or that their numbers build the table name Z_{album}ASSETS and its columns.

The real problem is readability and the risk it carries. The join table's name is not fixed; it comes from entity numbers. So the entity name passed to GetPrimaryKeyByName decides which table the SQL hits. If someone swaps the two lookups, or points one at the wrong entity, every album operation breaks. With the current names there is no way to catch that in review.

I will put three private constants in a separate partial file of Photo5Dao: AlbumEntity ("Album"), AssetEntity ("Asset") and GenericAlbumEntity ("GenericAlbum"). A doc comment will explain that Z_SUPER of the first two names the join table and its columns, and Z_MAX of the third is the last album Z_PK handed out. Then every call site switches to these names. I could rename the old constants where they are declared, but I prefer keeping the Z_PRIMARYKEY names together with the comment that explains them. Adding a helper that returns both keys at once would cut the repeated pair of calls. That is a larger change than a rename and would touch the version branching, so I leave it out.

Before I remove the old constants, I need to check what strings they held and where else they are used. If ModelCSS, ModelPS and ModelUk already mapped to "Album", "Asset" and "GenericAlbum", then nothing changes at run time. If they held something else, this rename changes which Z_PRIMARYKEY rows are read. I then have to confirm against real databases from iOS 7.3 and later that the new names exist. Entity names could differ between iOS releases, and I need to know how GetPrimaryKeyByName behaves when a name is missing. Any other references to the old constants, in other partial files or elsewhere, must move to the new names too, or the build fails.

The distinction between album and generic album is an edge case worth noting. Album creation reads Z_MAX from the generic album entity, not the album entity. That is presumably because all album kinds share one Z_PK space under the parent entity. I will keep that distinction and document it rather than fold it into AlbumEntity. The literals 16 and 23 passed to GetPrimaryKeyValue stay as they are; what they mean is a separate question from this rename.

A test should use a sample Photos database and check the formatted SQL for each operation. The join-table and column names must be built from the Z_SUPER values of the Album and Asset rows. A new album's Z_PK must be one more than GenericAlbum's Z_MAX, and that Z_MAX must advance afterwards. The iOS 8 branch and the later-version branch of the photos-by-album query both need coverage.